The options window starts inactive, so its Options component only wakes on first opening. Until then the stored options, such as master volume, are not applied, and the campaign scene has to force the window open. The stored options should apply as soon as any scene loads, and the options window should still start hidden and be reached through the menu.

At the moment, MenuScene.OptionsWindow builds the window inactive. Stored volumes therefore reach the mixer only when the player opens Options. CampainScene works around this by activating the window itself, because CampainMaster.Start refreshes the option sliders and needs them active. That workaround leaves the options window visible on the campaign screen. This is why the Kingdom test clicks Canvas/Options/Tutorial straight from the game view. I'd rather build the window active so its Start and the scene's Starts run. A small component can then deactivate it on its first Update, once the Start calls are done. Calling the apply logic from elsewhere would duplicate Options and would not help CampainMaster.

With that, the campaign scene drops its SetActive(true). The Kingdom test then has to open the window properly through GUI/MenuButton and Exit/OptionsButton, and close it with Canvas/Options/Close and Exit/BackButton before it clicks the village. Tests should pin down three things. The window is inactive after one frame in MainMenu and in the campaign. The mixer's Master is already set to the stored value (-10) before the window is opened. The sliders still show their stored values when it is opened.